The DBHelper class reuses its shared `reader` and `dbcmd` fields every time it reads, inserts or deletes link-list data. It never releases the previous reader or command before making a new one. After several calls in a row, the old readers and commands stay open and can leave the SQLite database busy or locked. Each operation should start clean, so repeated calls keep working reliably.

Every database method in DBHelper follows the same pattern. It builds `sql`, assigns `dbcmd = dbcon.CreateCommand()`, sets `CommandText`, and for the selects and the delete assigns `reader = dbcmd.ExecuteReader()`. These are shared fields, so each new call overwrites the references to the previous command and reader without closing or disposing them. An open data reader holds its statement, and with SQLite that can keep the connection busy or hold a lock. The next insert or delete on the same connection can then fail, or the objects only get cleaned up whenever the garbage collector runs. The fix is to close the previous reader and dispose the previous command at the top of each operation, before `CreateCommand`. Both get null checks, because the first call in a session finds them unset.

I could switch to local `using` blocks, but the fields are probably read elsewhere, since callers may iterate `reader` after a select returns. Changing that ownership needs a look at those callers, so for now I keep the fields and just release the stale ones. The same two lines go into all four methods: the two selects, the insert and the delete. A test should run a select, then an insert, then a delete-all and another select on one connection, and check that none of them fail because of an earlier open reader.